When the A/B half of a crossing switch is run through (AufgefahrenAB_A set) while route protection is active, the second arm is never drawn. Operators lose sight of the run-through arm on the display. It should be drawn during the blink phase so the fault shows.

The condition that decides whether the second arm (penStrang2) is painted has two parts. The first requires WeichenueberwachungAB_A to be on and AufgefahrenAB_A to be off. The second requires WeichenueberwachungAB_A to be off. So once the half is run through and the protection bit is also set, neither part holds, and the arm is skipped no matter what m_bBlinkState or Illumination say. The run-through state needs to win. The smallest fix is a third case: AufgefahrenAB_A together with m_bBlinkState. I will OR it in ahead of the existing unmonitored case and leave the illumination logic as it is.

Drawing it only while m_bBlinkState is true gives the intended flashing. It does not paint the arm solidly. A test should place a Kreuzungsgruppe with Mount_linksuntenrechtsoben, RoadProtection on and AufgefahrenAB_A set. It should then check that the pair of protection lines on the straight arm, at y −4 and y +4 relative to RotationFixPoint, is painted. This probably relies on the default blink state in the test being the visible phase. The C/D half probably has a matching condition that I still need to look at.